A multiplayer hub test checks that a registered player who relaunches after winning the basic training sees the e-mail reminder. It never checks how the client's local save version moves across that launch. An extra or missing push, which would put the client out of sync with the server, could go unnoticed. The test should catch that.

Today the test wins the basic training and resets the player loop. It then starts the game, waits a bit over four seconds, idles, and expects the EmailRequiredDisclaimer dialog. Nothing in it looks at DialogScreen.Instance.GetLocalVersion(), so the test would still pass if the relaunch pushed local state more than once, or not at all. The step the comment describes, where the lists refresh a moment after the start, is probably where a stray version bump could slip in.

I'll read the local version just after WinTheBasicTraining, before PlayerLoop.Reset and StartGame. Once the disclaimer shows, I'll assert that the version is exactly one higher. That means only the won training was pushed and the client is in sync with the server. I'm asserting an exact delta and not just a larger number, so that a double push fails the test too. This only touches the test, and the rest of the scenario stays as it is.